In the settings dialog, the 閉じる (Close) button does nothing when I click it. The window stays open and I have to close it with the title-bar X. The button should close the dialog without saving my edits, and the Esc key should do the same.

Right now the cancel button relies only on DialogResult = DialogResult.Cancel, and the comment says that is how it closes the dialog. But a button's DialogResult closes a form only when the form is shown modally with ShowDialog. App shows this dialog with Show, so clicking 閉じる does nothing. Because CancelButton points at the same button, Esc does nothing either. I'll add a Click handler that calls Close and fix the comment so it says why the handler is needed. Switching App to ShowDialog would also work, but it would block the tray loop, so I'll leave that as it is. I'll keep DialogResult so the dialog still behaves right if it is ever shown modally.

The test should check that clicking 閉じる never calls save, so saved stays null. It should also check that the form actually closes: a form shown non-modally is disposed on Close, so assert IsDisposed instead of disposing it by hand. I'll rename the test to match.